The fiber-type enum used by the test-configuration view models can only be reached through its enclosing extensions class. Code has to write it out in qualified form, or pull the whole class in with a static import, just to name a fiber type. That clutters the filter and list-building code and couples every consumer to where the helper methods live. I want the fiber type to be an ordinary type in the test-configurations namespace that any code there can name directly. The fiber-type filtering and the offered choices must behave exactly as they do now.

Today this view model names every fiber type as Extensions.UiFiberType. That happens in the switch that filters the fiber-type choices, where each arm checks testConfigurations.TestConfigs for an entry whose y.Mode.ToUiFiberType(y.Polish) matches and whose Connector equals selectedTestConfig.Connector. It also happens in the method that builds the FiberTypeViewModel list. The qualification tells me the enum is probably nested inside the static Extensions class. Another file in the same namespace gets at it only through a using static import of that class. Once the enum sits at namespace level, neither the qualification nor the static import is needed.

I could keep the nesting and add a using static here as well. That spreads the workaround and keeps the enum tied to a helper class it has no reason to live in, so I would rather move the type and simplify the references. This file is already in Ralsanex.Fip.ViewModels.ViewModels.TestConfigurations, so bare UiFiberType resolves once the enum lives there. ToUiFiberType is called as an extension method on y.Mode. It should keep working as long as Extensions stays a static class reachable from this namespace, but I will confirm that.

The behaviour has to stay as it is. The four switch arms keep the same matching condition, and the default arm still throws Exception("FiberType"). The list still comes out as SingleMode, SingleModeAPC, MultiMode, MultiModeAPC. I still need to check that no other UiFiberType is visible from this namespace, because that would make the bare name ambiguous. I also need to check whether anything names the nested type in string form, such as XAML bindings, serializers or reflection. The other file's static import can go once it no longer needs it.

The wider work around this also passes StopOnFirstFail into GetCompletionStatusFromFiberResult and gives ToMeasure explicit completion parameters. Those call sites need their own review and are separate from this rename. For tests, it is enough that the project compiles, that the fiber-type filter still includes a type exactly when a config with that type and the selected connector exists, and that the generated list keeps its order.